Cloning an AccountDetailList or a FirewallList gives a list that does not behave like the original. Its elements are not stored the way the list normally stores them, so reading items back from the clone can fail or return the wrong objects. Cloned lists should work exactly like their sources.

Both Clone methods build a new App.Records.ObjectList and fill it with this[i].Clone() for each index. The indexer hands back the public wrapper type, and the wrapper's Clone probably returns a wrapper too. So the new backing list ends up holding wrapper objects rather than the inner records it holds elsewhere. When the clone's accessor later reads an element, it probably tries to wrap something that is already a wrapper, or cast it to the inner type, and that fails. The fix is to pass each cloned element through UnwrapHelper before adding it, so the backing list keeps its usual content. That helper is probably already what the setters and Add use, and I should check that. Reusing it keeps one path for the wrapper-to-record conversion instead of adding a second cast in the clone loop.

Nothing else in the loop changes: Count is still read on each pass, readOnly still carries over to the new accessor, and null slots are still not handled. Other list classes with the same Clone pattern probably need the same fix, so I should look for them. A test should clone a populated list, read every element back from the clone, and check that each matches the original. It should also check that changing a cloned element leaves the source unchanged, and that the read-only flag is kept.